The backing field for the selected media in PostMaker is named with a double underscore, which breaks the single-underscore convention the other protected fields in the class use. The field should follow the project's normal naming so the code reads consistently and is easier to maintain.

PostMaker keeps the currently selected media in a protected field named __selectedMediaData, while its siblings such as _albomMedias and _albomMediasOrdered use one leading underscore. The SelectedMediaData property reads and writes that field, and its setter also calls _albomPoolingView.MakeSelected so the scroll view highlights the choice. The double underscore looks like a slip rather than a deliberate marker, so I rename it to _selectedMediaData and update the getter and setter to match. I leave the property name, its behaviour and its side effect on the pooling view alone.

Because the field is protected, subclasses of PostMaker might touch it directly by the old name. Those would stop compiling, so I still need to search the derived classes and update any references. Ideally they go through SelectedMediaData, which also keeps the view highlight in sync. The change is purely a rename, so no new test is needed beyond confirming the project builds and selection still highlights correctly.